The designer client's template code resolves every resource lookup (brushes, styles, icon geometry) through a parse context reached as a resource dictionary singleton on a global-namespace GlobalStaticResources class. That class does not belong to the client assembly, so the lookups either fail to build or bind to something the client does not own. The templates for the client host, toolbar, menu and canvas need to resolve their theme and static resources against the client's own Generic dictionary. Otherwise the designer UI cannot show its backdrops, icons, text styles and theme-following brushes.

Every element setup in this template code calls ResourceResolverSingleton.Instance.ApplyResource with a resource key, a flag saying whether it is a theme resource, isHotReloadSupported set to false, and a context. The context comes from global::GlobalStaticResources.ResourceDictionarySingleton__Generic_ee410d91c59ff6c58a12493b1bff17e7.GetParseContext(). This covers the dimmed DisablePropertiesGrid backdrop, the PART_RightSideGrid background, the copy PathIcon's data, style and foreground, the notification text and banner, the loading overlay, the progress ring's accent brush, the InterstitialMessage style and the bordered panel at the end. They all point at the same unqualified global type.

The client assembly has no GlobalStaticResources of its own in the global namespace. A global-namespace name is also the kind that probably collides with, or depends on, whatever the hosting app defines. The parse context carries the assembly name used to resolve resources. If it comes from the wrong place, lookups like HD_BackgroundBrush or HD_LabelMultilineTextBlockStyle cannot be tied to the client's Generic.xaml. So I am giving the client its own entry point in the Uno.UI.HotDesign.Client namespace. It holds a parse context whose AssemblyName is "Uno.UI.HotDesign.Client" and a ResourceDictionarySingleton__Generic_ee410d91c59ff6c58a12493b1bff17e7 with the same name the call sites already use. Each reference then becomes fully qualified as global::Uno.UI.HotDesign.Client.GlobalStaticResources.

I could make the references relative, since the code sits in Uno.UI.HotDesign.Client.__Resources and the name would resolve upward. But these files already write the context references with global::, and a relative name could be captured by a same-named type in between. Fully qualifying keeps the references unambiguous and matches the style of the rest of the file. Keeping the singleton's long name also means the call sites change only in their namespace prefix, not in shape.

The entry point has to do more than expose a context. It must register default styles for HotDesignClientHost, ShellControlPanel, ShellToolbarMenu and ZoomContentControl. It must register the dictionary by its ms-appx address, and it must initialize the Core assembly's resources first, since the client's styles probably lean on them. I want this to run without the host app calling anything, so a module initializer triggers Initialize, and a static flag guards it against running twice. The hot reload indicator's template has no control type, so it stays out of the default-style registration.

The sibling template file needs the same requalification in its ResolveResourceStatic and ApplyResource calls, such as the BasedOn for HD_FlyoutToolBarPresenterStyle and the HotReloadIcon button's style and template. I am also dropping the Media3D, Ink and Resources usings there. Those namespaces probably do not exist in this target, or could make names ambiguous. Other template files that reference the global type will need the same treatment.

For edge cases, the resources with isThemeResourceExtension true (the smoke, accent, surface stroke and HD_ brushes) must still be re-resolved when the theme changes. That only works if the context stays valid after initialization. The static ones (icon data, PathIcon24x24Style, text block styles) are resolved once and must find their keys on first use. A test should create the client host and check that the PART_RightSideGrid background and the notification text foreground resolve to non-null brushes. It should also check that switching between light and dark changes the dimmed backdrop's brush, and that calling Initialize twice neither throws nor registers the styles again.